The test helper that captures a message box's title and text calls the form lookup several times per capture. It may read the title, the text and close from different forms, or fail if the open-forms list changes in between. It should read everything from one form and close that same form, so tests stay reliable.

Right now the callback passed to RunModal calls box() four times. Each call snapshots Application.OpenForms and picks the first form whose type name is "MessageBoxForm". It reads Text from one result, then calls box() again to get the type, again for GetValue on the "msgbox_text" field, and once more to Close. If the set of open message boxes shifts between those calls, the title and text can come from different forms, the wrong one can be closed, or First can throw because none is left. It is also wasteful to scan OpenForms repeatedly.

I'll resolve the form once into a local variable and use it for the title, the reflected field read and the Close call. The box delegate itself still has to be passed as the last RunModal argument, probably so RunModal can find the dialog, so it stays unchanged. A test should pin down that the returned pair matches the dialog that gets closed.